The database helper is reached through several different names for the same thing: Database.Get, Database.Link, Database.a, Database.AsyncConnection, and Database.Connection for the synchronous lock. Callers can't easily tell which one returns an async connection. We want one clearly named way to get the async connection and one for the synchronous connection, used consistently, so the data-access code is easier to read and maintain.

In the order view model, three places get the async connection through Database.Get(false). The first reads the client's stock location when "usarestocloccli" or "CLIENTE_NV_estoqueloc" is enabled. The second looks up the KITPROM row for a kit promotion item. The third lists TABPRECO rows in TrocaTabelaDePrecos. Other view models reach what is probably the same SQLiteAsyncConnection through Database.Link and Database.a(), and the reports code through Database.AsyncConnection(false). The reports code takes the locked synchronous connection through Database.Connection(false). That last one returns SQLiteConnectionWithLock, so the async-returning accessors can't be folded into the name Connection. Get, Link and a say nothing about what they return. So I am settling on GetAsyncConnection for the async connection and GetConnection for the synchronous one, each keeping its existing optional boolean argument.

In this file the work is a straight rename. The same false argument is passed, and the query chains stay as they are. I still need to confirm that the old accessors really return the same connection, and that the false argument means the same thing under the new name. After that I will check every other caller across the project and remove the old aliases once none are left. Nothing here changes behaviour, so a successful build plus existing order and report flows still returning data is the real check. A lightweight test could also assert that GetAsyncConnection(false) returns the same connection Get(false) did.